The status bar label fields in the main form have misleading names. The one showing the combined file size is called frameStatusLabel, and the one showing image dimensions and messages is called sizeStatusLabel. Rename them so their names match what they display. This keeps code and tests readable.

In the designer, sizeStatusLabel is the spring label and carries the "statustime" resource name. The image loader writes formatted width and height into it. frameStatusLabel uses the "statussize" resources, and the UI test expects it to hold the total byte count of the added files, formatted with "N0". Neither field name describes its content, which makes the test line comparing "frameStatusLabel" text against a summed file length look wrong. I'm renaming the fields to messageStatusLabel and totalSizeStatusLabel. I'm leaving the Name properties ("statustime", "statussize") and the resource keys alone, so localization and layout don't change.

The test reaches the label through app.Get<ToolStripStatusLabel> with a string name. That name is probably resolved against the field, so the string has to be updated too, or the lookup fails at runtime and the compiler won't catch it. Other string-based lookups of the old names across the project still need checking. The test should keep confirming that the total-size label shows the combined length of the three files after they are added.